On the Expense Categories list page and the other paged list pages, typing quickly in search or paging fast can let an older, slower load finish last. That load overwrites the newer results, sets an error, or clears the loading state too early. The page should always show the latest request's results.

Today LoadAsync sets _loading, awaits the service's paged query with _currentPage, _pageSize and _search, then writes _items and the returned page. On failure it sets _error, and in finally it always clears _loading. Nothing ties a completion to the request that started it. If search or paging fires a second load while the first is still in flight, whichever finishes last wins. A stale one can clobber fresh items, show an error that belongs to a superseded query, or turn the spinner off while the newest load is still running. I would rather not cancel the service call, since it probably takes no token. So I'll keep a _loadVersion counter, bump it on each load, and have a completion touch state only if its captured version is still current. That covers results, the error and the loading flag alike.

A stale load returns right after the await and skips every state write. The early CanView return comes before the bump, so it leaves the counter alone. The same guard goes into Categories, Brands, Products, DeliveryNote, Purchase, Sale and Suppliers. A test should start two loads, finish the first one last, and check that the second's items stay and _loading stays true until the second completes. It should also check that a failing stale load sets no error.